The Mail grid's Excel export procedure is hard to read. Explicit casts clutter it, and none of them change a value or a type. Examples are a column count cast to long when it is already long, `DateTime.MinValue` cast to DateTime, and collection items cast to the type the collection already holds. Please tidy this code so the logic of writing the filter summary, the header row and the data rows is easier to follow. Exported workbooks must not change at all: same file name pattern, same cells, same columns. The same tidy-up is being done in the grid page and the report that share this logic.

The export procedure builds a file name from a random number. It writes the active filters, then a header row that takes only the visible columns, then one row per mail, where each visible column advances `AV42VisibleColumnCount`. Almost every arithmetic step restates its own type. `AV13CellRow = (int)(AV13CellRow+2)`, `AV69GXV1 = (int)(AV69GXV1+1)` and `AV42VisibleColumnCount = (long)(AV42VisibleColumnCount+1)` add an int literal to an int or long variable, and the sum already has that variable's type, so the cast is a no-op. The date resets wrap `DateTime.MinValue` in a `(DateTime)` cast, which is just as pointless. This noise hides the parts that matter, such as the column offset restarting for each row so the values line up under the packed header.

Two kinds of cast need more care than "it's obviously the same type". The first is the collection access. `gxTpr_Columns.Item(n)` and `gxTpr_Filtervalues.Item(n)` are cast to `SdtWWPColumnsSelector_Column` and `SdtWWPGridState_FilterValue`. Dropping those casts only compiles if `Item` is typed to return the element type and not `object`. The grid page and the report are getting the same treatment, which suggests the collections are generic. I still need to confirm that the `Item` signature returns the element type before relying on it. The second is `StringUtil.Str((decimal)(AV15Random), 8, 0)`. An int converts implicitly to decimal in C#, so the call compiles either way. If `Str` has an integral overload, though, overload resolution may now pick it. I probably want to check that it formats a whole number identically, with width 8, no decimals and the same padding for Trim to strip. Otherwise the file name could change shape.

I'm deliberately removing the casts where they sit instead of introducing helpers or typed locals. A helper for "advance column" or a local for the column element would be a larger edit to code that mirrors other generated screens. Keeping each statement in the same place and only trimming it keeps the change easy to verify against the grid page and the report, which change in the same way. The casts I keep are the ones that do something. `(int)(AV14FirstColumn+AV42VisibleColumnCount)` still narrows a long sum to the int that `get_Cells` expects, and `(int)(NumberUtil.Random()*10000)` still truncates a fractional value. Both stay.

For edge cases, the loops use `<=` against `Count` with 1-based `Item` indexes, and that stays as it is. The fixed `Item(1)` through `Item(7)` lookups also stay. The LastLine mapping of above 0 to "Si" and everything else to "No" is untouched. Null handling of the `P006B2_n…` flags is unaffected, since none of those lines carry casts that are being removed.

Beyond this file, the grid page's `S142` visibility assignments and the report's column and line counters get the same cleanup. The grid page also loses a redundant `? true : false` in the sort-direction assignment. I'll rebuild the whole project to catch any `Item` accessor that turns out to be untyped.

A test should export a known set of mails with some columns hidden and compare the workbook with one produced beforehand. It should cover header text, column positions packed to the left, the blank row after the filter summary, date formatting, the "Si"/"No" column, and a file name matching "MailWWExport-" followed by digits and ".xlsx" with no padding spaces.